The scripts view model still imports the DetailViewer model and Controls view model namespaces, though nothing in it appears to use them. These stale imports add clutter and break the build if those namespaces are moved or emptied. The file should import only what it uses.

The scripts view model in Briretec.Mos.Administrator.Mvvm.Scripts.ViewModel opens with a block of using directives. Two of them, Mvvm.DetailViewer.Model and Mvvm.Controls.ViewModel, look like leftovers. The members in the rest of the file probably resolve through the Collection, PropertyViewer and ReactiveUI namespaces, which stay. The surrounding work is reorganizing the Mvvm folders, for example moving connection and workspace windows into their own namespaces and trimming imports elsewhere. If a namespace ends up with no types, a using that names it is a compile error, not just a warning. So I am dropping the two unused imports rather than keeping them in case they are needed later.

I still need to confirm that no type in the file, such as a column or detail model, comes only from those two namespaces. If one does, the build will tell me right away. No behaviour changes. A clean build with no new unresolved-type errors is the check that matters.